The screen contract that GUI screens such as the chat screen, pause menus, settings and level-up presenters implement is called ComponentBase3. That name says nothing about its purpose, which makes the screen classes harder to read and to find. Give it a name that says it describes a GUI screen.

ChatScreen implements ComponentBase3 next to IComponent. It maps the contract's members to its own methods by explicit implementation: GetScreen goes to GetGuiScreen, Open to OpenChat, Close to CloseChat, and IsOpen to IsChatOpen. The contract carries GuiScreens, ScreenResult and open/close state, so it is plainly a GUI screen interface. The numbered name hides that and sits confusingly beside ComponentBase2, which LevelUpPresenter also implements.

I'm renaming the interface to IGuiScreen and leaving its members alone. Every explicit implementation has to follow, because those are written as ComponentBase3.X. That covers ChatScreen and the other screen classes, including those that also implement GetTopBarStyle and GetShortCutMode. The interface declaration itself and any code that casts to it or registers screens through it must change in the same step, or the build breaks. Only the name changes, so behaviour stays the same. If the project compiles and the screens still open and close as before, that confirms it.